The unit-building code in the body screen script is hard to follow because its local variables have meaningless names: the head, hair and seven equipment slot indices in CreateUnit are called things like v11, v12, v21 through v28, and the prefab chosen in CreateArmor is called aa. Anyone changing how units are dressed has to work out which slot each number stands for from how it is used. Please give these locals names that say what they hold, so the code reads plainly, with no change at all to how units, armor or horses are created.

CreateUnit picks one random value per body part and per armor slot from the unit definition, then uses those indices into script_info to decide which prefabs to instantiate and which bones to attach them to. Right now the picks are stored in v11, v12, v21, v22, v23, v24, v26, v27 and v28. The only way to learn what they mean is to read where they end up, and several of them are used in many places, including in the nested branches that choose weapon attach points.

Reading the uses, the meanings are clear enough. body[0] feeds script_info.head, so v11 is the head index; body[1] feeds script_info.hair, so v12 is hair. armor[0] is attached to the head bone and its value[0] decides whether the head mesh still shows, so v21 is the helmet. armor[1] is the one whose prefab becomes the unit itself and whose value[0] sets hide, so v22 is the body armor. armor[2] goes on foot_l and foot_r, so v23 is boots. armor[3] goes on fofearm_l under the _shield flag, armor[4] is the weapon under _sword, armor[5] is the bow on spine_2 and point[2], and armor[6] is instantiated under create_point_horse. I'll name them head_index, hair_index, helmet_index, armor_index, boots_index, shield_index, weapon_index, bow_index and horse_index. In CreateArmor, aa is the transform that gets instantiated, whether it came from the passed-in object, the class's objects array or Resources.Load, so prefab fits.

I'm keeping this a rename only. The numbering scheme hints at introducing an enum or named constants for the armor slot positions, but that would touch the indexing into _unit.armor and probably other scripts that build or read those arrays, which is a wider change than making this method readable. Local names give most of the clarity with no risk to data layout.

What must not move: the order of the Random.Range calls, since anything relying on a seeded Random would otherwise get different units; the fallbacks where an armor value of 0 becomes 100 and a boots value of 0 becomes 101; every comparison, including helmet_index > 0, helmet_index == 0 alongside the value[0] check, and the weapon type2 checks against 1 and 2 and name_index against 4. I also notice the hair pick is guarded by body.Length > 0 while reading body[1]; that is worth a separate look rather than being folded into a rename.

Since these are all locals, nothing outside the two methods refers to them, and the public signatures of CreateUnit and CreateArmor stay as they are, so no callers need changes. Fields such as unit, horse and the bone references keep their names, as does the local hide. I do need to be thorough inside the methods: v22 alone appears in the hide lookup, both instantiate branches and three type2 checks, and missing one would either fail to compile or, worse, silently point at the wrong slot if a similarly named variable were reused.

For verification, the compiler catches any leftover old name. Beyond that, a check worth having is that a fixed unit definition with a fixed random seed produces the same instantiated hierarchy before and after: same unit prefab, same items under head, feet, forearm, spine_2 and the point transforms, and the same horse when _horse is set. Cases worth covering are a unit with helmet 0 (head and hair shown), a hidden armor, and a weapon of type2 2 with name_index 4 going to point[3].